The docking-results window misbehaves when things go wrong. Without Python 2.5 it warns but does not actually close once shown. A failed script launch still waits on the process. A failed result preparation still reports a directory. Failures should end cleanly, and callers should see "" from prepareResult.

When the Python registry key is missing, the constructor shows "Please install python 2.5" and calls this.Close() right away. At that point the form has not been shown yet, so the close probably does not take effect, and a later Show() leaves it visible. I'll defer the close to the Load event instead. That way the form closes as soon as it is shown, and the message box still appears during construction. A test can delete the Python key, construct the form, check that the message is shown, call Show(), pump events, and assert the form is not Visible. It must restore the key afterwards.

Two other paths swallow errors and then carry on. In the script runner, the catch keeps ex.Message and falls through to proc.WaitForExit(). On a process that never started, that call likely throws or blocks for nothing, so the catch should return proc. In prepareResult, the outer catch is empty and falls through to return resultDirectory. The specific failure cases already return "", so the outer catch should match them and return "" too. A log whose name has no '_' (lig.dlg) pins this down: it should yield "".